After a contact is edited from its reminder row, the list shows the contact's new name, but the rows keep the contact's old picture. The rows should also show the new picture right away, so that the list matches the contact card.

In the editUser case, the code shows the contact dialog and copies the new display name into item.Owner.DisplayName. Then it saves the repository, because special events name the contact, and it refills the list. Nothing passes on the contact's Picture, so the rows keep drawing the old image. The row's own data-changed handler no longer sets the photo. ApplySkin now takes it from Data.GetPicture(), or uses a skin fallback when that is null. So the owner has to hold the new picture before the list is filled again.

The Picture is a System.Drawing image and the rows need an OGLImage. My plan is to save it as PNG into a MemoryStream, rewind the stream, and load it with LoadFromStream. Then I call item.Owner.SetPicture. I pass null when the contact has no picture, so a picture that was removed falls back to the skin default. I still need to check how SetPicture handles null and whether it raises the change the rows listen for. The stream is never disposed, which probably deserves a look too.

A test should give a contact a picture file, edit the contact from its row, and check every row of that contact. Each row should show the new name, and the picture area should show the new image's colour at a fixed point.